The number of rain time steps (twelve) is hard-coded as a literal in many places across the GALMEVIK tools and rain-series calculators. These have to agree with each other, but nothing ties them together. Make the step count (and the five-minute interval) defined once, so they cannot drift apart.

In QuickBuildingRainSeriesCalculator each building's series starts as Enumerable.Repeat(0d, 12), and the loop over tifFiles runs timeIndex from 0 to below 12. The same literal 12 shows up in QuickRainSeriesCalculator, in the R0..R11 table columns and row writing, in the scenario file-name builders, and in the OAK raster tool. The OAK raster tool also hard-codes the 5-minute step when it builds the OAK_WERT_xx field names. All of these must agree. The tifFiles list, the column count and the array lengths all index against each other, and a mismatch throws on indexing. So I am replacing the literals with GalmevikConstants.NUMBER_OF_TIMESTEPS and GalmevikConstants.INTERVAL.

A local constant per class would keep the duplication, which is why I am using one shared place. The file-name builder uses its own Interval property, and that probably still needs a look to see whether it matches INTERVAL. The value stays 12, so behaviour does not change. A test should check that the series length, the column count and the generated file names all equal NUMBER_OF_TIMESTEPS, and that fewer files than that still throw.